The level-trigger script uses the same meaningless loop variable name, `uh`, in several `foreach` loops: one over the `lockedDisable` objects and two over the `lights` objects. This makes the code hard to read. The loops should use names that say what each element is, with no change in behaviour, as part of a wider readability cleanup.

Right now each of the three loops calls its element `uh`. The first, inside the `totalPaperClips >= paperClipsRequired` branch, hides every object in `lockedDisable`. `OnTriggerEnter` turns every entry in `lights` on when the Player enters, and `OnTriggerExit` turns them off again. None of that needs to change. The name tells a reader nothing, so I'm renaming it to `lockedPart` for the locked objects and `lamp` for the lights. I'm keeping the bodies and the `SetActive` arguments exactly as they are.

I considered pulling the repeated loops into a shared helper, but each one is a single line. A helper would add indirection for little gain, and this cleanup is only about names. Each loop variable is scoped to its own `foreach`, so nothing can clash with the `lights` or `lockedDisable` fields or with other locals. Other scripts are getting similar naming tidy-ups alongside this one. No test should notice any difference. A quick check that lights still toggle on enter and exit, and that locked parts still hide once enough clips are collected, is enough.